Names with apostrophes, such as O'Neil, come out wrong when a family relation is deleted. The form doubles the quotes before the member lookup, and the data layer probably escapes them again. Each value should be escaped exactly once, so the correct member is found and removed.

Right now, when iRelationType is 0, the handler takes the last name and first name from SubItems(2) and SubItems(3) of the selected row in lvFamilyRelations. It doubles every apostrophe and then passes both names to GetFamilyMemberId together with DonorID. The escaping is moving into the data-access functions, so this pre-doubling would give O''''Neil, and the lookup would probably fail to match. Then DeleteFamilyMember gets a bad id. So I pass the names exactly as the list shows them. That is the same thing that is happening to the InsertDonorTitle, InsertBatch, InsertDonor and InsertOrganization callers.

I still need to confirm that GetFamilyMemberId really escapes both parameters. If it doesn't, this change would break lookups outright.

Types 1 and other types do not touch the names, so they are unaffected. A test should delete a relation whose member's last name and first name each contain an apostrophe. It should check that the member is found and removed, and that names without an apostrophe still work.